The example console program can exercise logging and the DNP printer, but not the Arduino board. I want a command that finds the board, flashes its firmware, and sets pins given as PIN=VALUE pairs. That way the whole Arduino path can be checked by hand from the command line. The usage message should mention this command.

The example program switches on its first argument. The "log" command writes to the log. The "dnp" command runs the printer handler's Check and then its Print, and shows each result through Show. Anything else prints the Turkish usage line and returns 1. I'm adding an "arduino" command that follows the same pattern. It parses every remaining argument as PIN=VALUE into a list of integer tuples, then shows ArduinoHandler.Search, LoadHex and Send in that order and returns 0. The Arduino namespace needs an import. The usage text gains "| arduino PIN=VALUE...".

Parsing happens before Search runs, so a malformed pair such as a missing "=" or a non-number throws right away. I accept that for a demo tool, the same way "dnp" calls int.Parse on its copies argument. Running with no pairs gives an empty list, which probably makes Send a no-op, but I should check that. The handler's tests set ARDUINO_PORT and capture Console output. Because of that, the global ban on running tests in parallel in the log tests is being dropped, and I need to confirm that this cannot cause interference between test classes.